The UI test runner only exercises startup and configuration loading. The detail panels shown when a tree node is selected, the jobs grid and the RDP console have no coverage. Those features open a browser and launch mstsc, and a test run must not start real programs. Instead, each launch should be recorded so a test can check what would have been opened. Separately, the run's exit code is unreliable: shutting the app down at the end can end the process with success even when tests failed. It also leaves state files behind.

Today Main finds the repo by walking up to the directory that holds "stubs". It points the Azure state, PSModulePath and PATH at the stubs and tools, clears the registry key and resets state. It then runs the public methods of StartTests and ConfigTests and prints the passed and failed counts. Finally it calls Application.Exit through Harness.UI and returns the code. Closing the window that way makes the app ask about running jobs and end the process with code 0, so a failing run can look green. I will delete the state file and its two new logs, then call Environment.Exit with the computed code. The trailing Return 0 is only there to satisfy the compiler.

For the panel tests, the app launches external programs. For mstsc I point Windir at a stubs/windir directory and give it a log path in an environment variable. The stub there probably appends its arguments to that log, but I still need to check that it exists and does. For links I set BROWSER so the launch runs the runner assembly itself under mono with "browser %s". This assumes the URL-opening path on this platform honours BROWSER, which I should confirm. When the first argument is "browser", Main appends the address to the browser log and returns before any repo lookup or state setup. Reusing the assembly this way avoids shipping another script. Both logs sit next to StatePath so cleanup is uniform.

The new test class is added after ConfigTests in the type list, because it relies on the loaded configuration. In the views helpers, JobRows becomes a thin wrapper over a general Rows(grid), so that other grids such as the automation account ones can be read. SelectNode clears the selection first so a re-select still fires. If the node is missing because a prior test changed the state, it refreshes the tree first.

Tests should pin down several things. The exact address written to the browser log, one per line. The mstsc invocation recorded in its log. That a failed test yields a nonzero exit code even with the window open. That no state or log files remain after the run.